The form's load handler is called Load_1, and sibling forms use names like SubioniumChange6 and CellChange2. These names say nothing about which control or event they serve, which makes the designer wiring hard to follow. Handlers should follow the usual control_Event naming, and the redundant self-namespace using should go.

In this form, the only handler is Load_1. It starts backgroundWorker1 and is hooked to the form's Load event inside InitializeComponent. The file also has a `using BmsHostMonitorNew;` even though it already sits in that namespace, so the directive does nothing. I'll rename the handler to Form5Raw_Load, which matches the WinForms designer convention, and drop the self-referencing using. The Load += subscription must name the new method, or the build breaks.

The history form has the same problem and needs the same cleanup. Its Load_1 is actually the empty ValueChanged handler of dateTimePicker1, and the two comboBox SelectedIndexChanged handlers have unrelated names. Each rename must be applied at its subscription too. Behaviour should not change. A quick check is that the form still starts the background worker when it opens, and the combo boxes still respond to selection.